The summaries on the SCA Association Management service interface, class and events class describe a temporary state ("no operations written yet") instead of what the type is. That text will go stale and does not tell readers how to register the client. The docs should state what the type is and name its registration method.

Right now the summaries on ISCAAssociationManagementService and SCAAssociationManagementService say the API is "registered for dependency injection, with no operations written yet". The events class adds "it has no operations yet". Both describe a moment in development, not the type. As soon as operations land, these comments become wrong. They also say the type is registered without saying how, so a reader still has to hunt for the extension method. I want each summary to say this is the client of the SCA Association Management API, registered by AddSCAAssociationManagementService. The events summary becomes just "Events of" the service.

I am keeping this to doc text. The interface stays empty and the types and members stay as they are. The same wording goes on the sibling service files, such as Platform, Card Orders and Network Tokens, so they all read alike. I still need to confirm that each Add…Service method name matches the real extension method. A test could also check that no summary still contains "no operations".